When the current QUALETRO record is cleared on a caller's command, as a list does, the weighing it recalled stays current in the weighing manager. Clearing the QUALETRO selection should also clear the linked weighing, so no stale weighing lingers.

In the QUALETRO manager's currentChanged override, I call base.currentChanged(command) and then return early when Current is null, because the base call may have cleared it. That guard means onCurrentChanged never runs for a cleared selection. Selecting "Q1" sets WeighingDbManager.WeighingDbMgr.Current to the recalled weighing with first weight "700 kg", but SetCurrent(null, cmd) leaves that weighing in place.

Rather than write separate clearing logic in the override, I drop the early return and let onCurrentChanged run with a null Current. Its linking logic probably already treats a missing record by clearing the weighing, but I still need to check that it does not dereference Current when it is null. The existing test gets a few more steps: after the Q1/Q2 lookups, it calls SetCurrent(null, cmd) and asserts that the weighing manager's Current is null.